The expense diary view has three problems. In the summary table, the secondary-currency income total is taken from the diary's stored TotalIncome, not from the income total the row actually shows, so the two columns can disagree. Building the detail rows fails outright when an expense or income entry has no type assigned. And if the multi-user Excel export fails partway through, the grid is left on another user's diary instead of the one the user was viewing. All three should behave correctly.

In the summary table, the income group row sets grpTotalPri from _diary.CalculateIncomeTotal using the system info values. When there is a secondary currency, grpTotalSec is converted from _diary.Values.TotalIncome instead. These are two different sources. If the calculated total applies rules the stored value doesn't, such as exclusions, the secondary column shows a different figure from the primary one. I'll compute the income total once into _total, use it for grpTotalPri, and pass that same value to CurrencyBO.getAmountInSecondaryCurrencyForDate. That keeps the two columns consistent. The name _total suggests it is already declared in this method, probably for the expense row, so I'll reuse it rather than add another local. That still needs a quick look.

When the detail rows are filled for expenses and for _diary.Icomes, each entry's _e.Type.TypeKey is checked against ED_ExpInc_ExcludeFromBalanceList to put it in group 5 or 6. An entry with a null Type throws a null reference there. I'll guard with _e.Type != null ahead of the Contains call. An untyped entry then falls through to the ordinary group, which seems right, since it can't be on an exclusion list by type. I should also check the rest of those loop bodies for other dereferences of _e.Type, for example when a type name is written into a column. The guard only covers the exclusion check.

The export method saves the current diary in _currUserDiary, switches through each user's diary to build worksheets, writes with BIFF8Writer.WriteWorkbookToFile, and only then sets this.ExpenseDiary back. That setter also runs refreshData. If anything throws in between, such as a locked file, a failed load, or a bad entry, the restore is skipped and the control keeps showing another user's diary. Wrapping the body in try/finally makes the restore always happen. I'll keep CommonGuiServices.OpenFile after the finally, so the file is opened only when writing succeeds. The exception still propagates to the caller, which is what I want.

For tests, the first case is a diary whose calculated income total differs from Values.TotalIncome. grpTotalSec should be the converted calculated total. The second is an expense and an income entry with Type null, which should each land in the default group without throwing. The third is a forced write failure, after which ExpenseDiary should be the original diary again.